The conversion tool in the main window, which turns a PDF into Base64 and RTF into HTML, has no automated test. It is opened from the ribbon, and a regression in either conversion would go unnoticed. It needs a UI-level test that opens the tool the way a user does, converts a small PDF, and converts a short RTF snippet. The test should check that the Base64 output matches the file's bytes exactly and that the RTF comes back as readable HTML with line breaks and escaped characters.

The test class already drives the main window through the ribbon with helpers like Click, Ui.WaitFor, Ui.OnUiThread and Ui.Field. I can reuse that pattern. I click convertPdf2Base64BarButtonItem and wait for a new ConvertPdf2Base64Form. I find it by taking the open forms minus those that were open before the click, so any instance left behind by another test is ignored. Choosing a PDF through a file dialog can't be automated here, so I call form.ConvertPdf with a temp file directly. That method has to be reachable from the test, which I still need to check. The file is a tiny PDF header followed by high bytes and a zero byte, so the Base64 isn't just ASCII text. After the conversion I read outputMemoEdit.

For the RTF side I set inputMemoEdit to RTF containing bold control words, a \par and an ampersand. The button has no field I can see, so I find it by its "Rtf -> Html" caption inside the form's single FlowLayoutPanel and call PerformClick. All of this runs on the UI thread. The assertions compare the output exactly with Convert.ToBase64String of the file. For the HTML I check that "Eerste regel<br>Tweede &amp; regel" is present: the formatting codes are dropped, the paragraph becomes a <br>, and the & is escaped. I use a contains check so any wrapper markup around it doesn't break the test.